In the built test menu, the server and public/private radio panels start with nothing selected. The game's own menu would start with Asia and Public chosen. Because of this, creating a game without touching those panels does not behave like the real menu, and the room-creation test has to click choices it should not need. The panels should start on the same defaults the real menu shows, so that a plain "create game" run reads the menu's settings the way a player would get them.

The RadioGroup helper builds a panel with a RadioButtons component and adds child Buttons. Each button's onClick forces the group to that value and then calls the menu. The helper returns nothing, and nothing sets RadioButtons' starting value, so panelServer and panelPublicPrivate begin with no default. The real menu probably starts on ASIA and Public. When menu.instance reads these groups at create time it then gets an empty or unexpected value. I want a default on just these two groups. Setting defaultValue inside the helper for every group would be wrong, because the settings groups (quality, sens, noclip) may be handled differently, and I have not checked what their defaults should be. So RadioGroup returns its GameObject, and those two calls chain With<RadioButtons> to set defaultValue to "btnServerASIA" and "btnPublic". The other callers can keep ignoring the return value.

I still need to check that RadioButtons applies defaultValue before the menu first reads it. The J07 test in PhotonRoomTests changes with this. It no longer clicks btnPrivate or types a password. It only picks btnServerEUROPE and expects "16,0,2,0,,0" for mp pp sv pv ps td. That pins pp to 0 when Public is left at its default. The password comes out empty, and the server still follows an explicit click.